Every test class copies the same scaffolding. Each one holds its own AppSession, forwards InitializeAsync and DisposeAsync to it, exposes Phone through a property, and in two classes repeats the locked block that puts only the first school day of the pre-order window past its cut-off. On top of that, each test leaves its temporary device data folder on disk. I want the scaffolding in one shared place and the folders cleaned up after each test.

Today AppSession is a sealed IAsyncLifetime. Each test class builds one as a _session field and passes InitializeAsync and DisposeAsync through to it. Every call then goes through _session.LogIn, _session.Restart and _session.Server. The cut-off arithmetic sets PreOrderCutOffDays to one more than the days from today to WindowDates(DateTime.Today)[0], and that is duplicated in PreOrderListTests and PreOrderMealTests. I'll make AppSession an abstract base class with a virtual InitializeAsync. Classes that need extra setup can override it and call base first. Classes like HomeAndDetailsTests that need nothing drop their boilerplate entirely. The cut-off block becomes a base method that takes the lock on Server.State, so the comment travels with the code.

DisposeAsync already disposes Phone. Afterwards it should also delete Phone.DataFolder recursively, but only when Phone is non-null, so a failed start doesn't throw a second time. Since the tests now inherit StopServerAsync and StartServerAsync, BackgroundTests can become async and await them instead of calling .Wait(). The cut-off date should still be computed from DateTime.Today, so the tests keep working on any weekday.